Loading a layout file and adding the layouts of a file to the open ones do not work in the client instance control: both calls go to the wrong object, not the control's layout collection. Loading should replace the layouts and adding should merge them, so users can open and combine saved layouts.

Right now both the load and the combine paths call their method on `ibaa`. Inside this control that name probably resolves to the dialog type for fixed size settings, not to the layout collection. That type has no `ibaa(path, pluginManager)` or `bcf` member, so the calls cannot do what they should. Yet the line right after the load checks `ik.Layouts.Count > 0` to decide success. That tells me the file has to be read into `ik`, the layout collection. Otherwise the result does not match what was loaded.

The fix is to make the calls on `ik`. With a string and an `ibaer` as arguments, `ik.ibaa` binds to the collection's load call, and `ik.bcf` binds to its combine call, which returns true when layouts were added. I keep these short names, not `Load`/`Combine`, so they stay in step with how the rest of the control refers to the collection; the names themselves are unclear, but the overloads pin down which operation runs. I leave alone the early `return false` guards, the `ibaer` built from `hj?.IoManager?.IoConfiguration` (null when not connected), and the exception handling. A test should check three things: loading a file with layouts returns true and fills `ik.Layouts`, loading a file with no layouts returns false, and combining returns the collection's answer.